During setup, every Windows account gets full control of the log file. That is more than logging needs, since any account can then change the file's permissions or take ownership. Every account should still be able to read and write the log, and nothing more. Setup should keep going if applying the rule fails.

UpdateConfigSecurity builds a SecurityIdentifier for WorldSid, reads the file's access rules, adds an Allow rule for that SID, and writes the result back with File.SetAccessControl on LogFilePath. Any exception is caught and ignored. The rule grants FileSystemRights.FullControl, and that grant is the whole problem. Apart from read and write, it lets every account delete the file, rewrite its permissions and take ownership. I'm choosing FileSystemRights.Read | FileSystemRights.Write rather than Modify. Modify would add delete and execute, which a log does not need. Write still covers appending and writing attributes, so processes running under other accounts can keep logging.

The XML summary currently says "full control", so it must change to match. The method name talks about config while it acts on the log file. That is unclear, but I'm leaving it alone. The rules collection is fetched and never used, which is also out of scope here. AddAccessRule probably merges with an existing Everyone rule on files from earlier installs, so whether old FullControl grants stay behind still needs a look. A test should create a log file, run setup, and check two things: the Everyone Allow rule carries Read and Write but not FullControl, ChangePermissions or TakeOwnership, and a failure inside the try block does not stop setup.